The FacilitySpecificOutputTypeMode enum has several alias members (IsFacilitySpecific, SingleFacility, All, Additional and others) that duplicate canonical values. This makes filters ambiguous to read. Each mode should have a single name, and the continuous folder menu filter should keep selecting exactly the same specifications.

This strategy asks the provider for specifications of three class types in RootAndDetail. It keeps only those whose mode is IsFacilitySpecific and whose class type is DataEntry. IsFacilitySpecific is an alias of SingleFacilityType, and that alias is being dropped from FacilitySpecificOutputTypeMode, so the comparison has to name SingleFacilityType directly. On the class side, DataEntry gives way to ContinuousSurveyFolder in both the requested flags and the equality check. I believe this selects the same specifications, but I still need to confirm that against the OutputClassType definition. I am only renaming here. The filter logic and the FacilityCodes[0] lookup stay as they are. The nearby comment still says DataEntry and probably needs updating too.

The sibling strategy runs the same query with the class test inverted. The two are meant to produce disjoint node sets, so both must switch to the same class type and mode together. Every other reference to the removed aliases also needs updating: the scenario GUID tables, the template generator and the FacilitySpecificOutput constructors. A test should confirm that the two strategies still split the provider's specifications into disjoint sets, and that the membership of each set matches what it was before.